The league menu setup code carries a leftover temporary variable that only holds each line's transform before the button is looked up. It adds noise to an already long nested loop. I want that indirection gone so the code reads more directly, with the menu behaving exactly as it does now.

Inside the loop over tournament sets, `initialButtonTransform` is declared at set level. It is assigned `line.transform` for each tournament and then used only once, to call `Find(buttonName)`. From what I can see in this method it is never read again. It adds a declaration and an assignment that tell the reader nothing, and because it is declared at outer scope it suggests the value carries across iterations, which it does not. Calling `line.transform.Find(buttonName)` directly expresses the intent and keeps the lookup next to where `line` is set up.

This is purely a readability cleanup, so the resulting `buttonTransform` has to be the same object as before. No callers or other files are involved. I should still search the method once more to confirm nothing else refers to the variable. A quick check that the league pages still populate their buttons and labels is enough to catch any scope mistake.